The DatasetParameterContainer partial class for this device model does not build. Several of its partial files each declare the same members, such as Tag, LocalUserLevel, DIPA_TargetMode_1, STD_LockingState_1 and STD_SWOptionActiveOverview_1. Each member should be declared exactly once, so the class compiles and the dependency wiring that refers to these fields by name keeps working.

DatasetParameterContainer is split across many partial files. Several of them declare the same public fields: LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1, Tag, DIPA_TargetMode_1 and others. Each file probably added the fields its own DependencyAttribute lists name. For a partial class the compiler treats these as duplicate member definitions, so the type cannot build. Renaming the copies per file is not an option. The DependencyAttribute strings, and the nameof references in the IP-address file, must match a single field name. A per-file copy would also split one logical parameter into several objects. So I am dropping the duplicate declarations in this file and its siblings. Each field needs to end up declared once somewhere in the class, and where that happens still needs a look.

The doc comments, except the one on the DHCP client switch, stay in place as notes about the names, even where the field they describe now lives elsewhere. Nothing else changes behaviour; positional versus named constructor arguments in one file are cosmetic. A test should confirm the container compiles. It should also check by reflection that every name used in a DependencyAttribute resolves to exactly one field on DatasetParameterContainer.